When no link is open yet, opening alarm settings brings up the link dialog. If the user picks TCP there, the alarm settings still open, but they are not supported over TCP. Alarm settings should be refused whenever the active link is TCP, including a link chosen just now through that dialog.

Today OpenAlarmView tests MainViewModel.Comm for TCPHelper before anything else. Next it stops a running collection if IsBusy, then calls PreStart. The comment says PreStart offers the link dialog when there is no link. So with no link, Comm is not yet a TCPHelper at the time of the check, the check passes, and the user can then set up TCP in the dialog. The alarm view opens on a TCP link anyway. The guard runs too early to see the link that is actually in use.

I'm moving the TCP check to after PreStart succeeds, so it tests the Comm that PreStart settles on. One consequence is that on an already-open TCP link, the IsBusy stop now runs before the refusal. That means collection halts even though no dialog follows. I accept that as the cost of checking the real link. A test should pin that picking TCP in the link dialog leaves the alarm view closed. It should also confirm a serial link still opens it.